Reading SData_UIModelDisplay.LuaSingle from Lua on the class table does not return the shared singleton, because the binding wants an instance first. Scripts should reach the shared table straight from the class, as they already can for the horse table.

Right now get_LuaSingle in the wrap class reads slot 1 with ToLua.ToObject, casts it to SData_UIModelDisplay and reads the instance property LuaSingle. When Lua indexes the class table, there is no usable instance in slot 1, so the cast or the property read fails. The error then goes through toluaL_exception with the "attempt to index LuaSingle on a nil value" message. The property itself is an instance member that only returns the shared singleton, so needing a receiver is pointless. I am making LuaSingle static on SData_UIModelDisplay, in the same style as the horse table's binding. The getter then calls SData_UIModelDisplay.LuaSingle directly and reads nothing from slot 1.

I am dropping the o local. The exception path becomes the plain toluaL_exception(L, e), since there is no object to report. Other callers of LuaSingle on an instance probably need a look, because C# will not accept instance access to a static member. A test should pcall SData_UIModelDisplay.LuaSingle, expect it to succeed, and assert that the result is the same object as Singleton<SData_UIModelDisplay>.Single. It should also check that reading LuaSingle again on that result gives the same object.